If a user cancels a download from the MI3108 instrument while the instrument info is being fetched, the reader does not stop at that point. It first tries to parse the partial info result and pick an encoding. Cancellation should be honoured at once, before any of that result is used.

The read sequence calls Mi3102Tools.GetInstrumentInfo with a ShouldCancel callback. It then hands instrumentInfoCommandResult.Value straight to InstrumentFactory.ParseFromMwhValues and derives the encoding from instrument.Language. Only after that does it check WasCanceled. When the command was cancelled, Value is probably empty or incomplete. Parsing it can then throw or produce a bogus instrument before HandlePossibleCancelRequest ever runs, so the user sees a parse error instead of a clean cancellation.

The fix is to move the WasCanceled check to right after GetInstrumentInfo returns. That matches the pattern already used for GetStoredMeasurementResultCount, where the check comes before the result is used. I assume HandlePossibleCancelRequest stops execution when a cancel is pending, probably by throwing, but that still needs a look. No other step needs reordering. A test should cancel during GetInstrumentInfo and assert that the standard cancel outcome occurs and ParseFromMwhValues is never reached.